The badge-reading dialog no longer fits the rest of the program. The shared library it depends on now lives under the NorthernApex namespace, and the scanner's connection and barcode events have been renamed. The form can also only be owned by the RFID verification screen, so no other screen, and no test, can show it. Run-number validation also has no defined rule. I want the form to build and behave as before against the current library, to accept any form as its parent, and to accept a run number only if it is all digits.

Today the form imports and fully qualifies everything through RenleTro: the logger, GetError in every Catch block, and the BarcodeEngine, scanner, USBHostMode and BarcodeScanData types. RegisterEventHandlers and UnregisterEventHandlers hook evScannerConnectionChange and evBarcodeRead on _BadgeScanner. Since the library moved to NorthernApex and its events are now ScannerConnectionChange and BarcodeRead, none of these references resolve. The fix is a straight rename. The handlers keep their names and signatures, and the BeginInvoke re-posting through BarcodeEngine.ScannerConnectionChangeDelegate and BarcodeReadDelegate stays as it is. I still need to confirm that those delegate types kept their names in the new library. The logging calls keep their messages, and the sibling file with the same import gets the same rename.

The parent reference is typed as frmRFIDVerification. That ties the dialog to one caller for no reason I can see in this file, and it means a test would have to build that whole screen just to host the badge dialog. Widening mParentForm to Form lets any screen own it, and lets a test create the dialog on its own with RequestType set. The risk is code that reaches into mParentForm for members only frmRFIDVerification has. I need to search for those uses, in this form and in whatever assigns it, and add a cast where one turns up. I prefer this over an interface because the lines I have only store the reference, and an interface would add a type with nothing to put in it yet.

The run number needs a check, and I can't find a rule for it anywhere in the program. I'm adding a private TestRunNumber that accepts a non-empty string made entirely of digits, and I'm documenting that this rule was chosen rather than taken from a spec, so nobody mistakes it for a business requirement. Validate_Run leaves bReturnValue False on any exception, so a bad entry is still rejected even if something throws around the check.

Edge cases for TestRunNumber. An empty string is rejected by the explicit comparison. Nothing is rejected too, because VB's string inequality treats Nothing as equal to "", so AndAlso short-circuits before All is called. Leading or trailing spaces and signs fail, so a run number with surrounding whitespace is rejected unless the caller trims it first, which I should check in the caller. Char.IsDigit also accepts non-ASCII decimal digits. That is probably harmless for scanner or keypad input, but it is worth knowing if the value goes into a query that expects ASCII. Length is not limited.

The scan path itself doesn't change. A barcode is taken only while the form is waiting: the state moves to Received, then btnOK.PerformClick runs. Scans in any other state are dropped, and controls are touched only on the UI-thread pass. The Finally block in the activation handler still focuses txtBadgeNumber, and the closing handler still disconnects the scanner and clears it.

Tests should run the dialog through ShowDialog the way the program does. They need to raise activation by hand, post key presses to the focused control, close message boxes as they appear and record their captions. The cases to pin down are: a valid badge sets Globals.mEmployeeNbr and closes the dialog; an invalid entry shows an error and leaves the dialog open with the text box cleared; cancel clears the employee number; and run-number entry accepts digits and rejects empty, alphabetic and padded input. Every test needs a deadline, so a dialog that never closes fails the test instead of hanging it.